When the user's stored settings fail to load, for example because the settings store is unreachable, any later change to a single user setting saves the whole in-memory set. That can overwrite the user's real stored settings with defaults or a partial set. Saving should happen only once the user's settings have actually loaded.

Right now, changing one user setting goes through SetUserSetting, and if bSettingsChanged is set it calls SaveUserSettings right away. That save does not consider whether userSettings was ever filled from storage. The load path calls set.LoadSettings(ref userSettings, nUserId) only when set.Create() succeeds, and it throws away the return value. If Create fails, or LoadSettings reports failure, the dictionary holds only what the program put into it. The next save probably writes that thin or default set over the user's real data.

LoadSettings already returns a bool, which I take to be success. I'll keep that result in a new field, bUserSettingsLoaded, and require it alongside bSettingsChanged before saving. The field starts false, so a failed Create also blocks saving. I'm not tracking the global load the same way. I could instead clear bSettingsChanged on failure, but it is also set elsewhere, so a separate flag is simpler. A test should check that a failed load leads to no save, and that a successful load followed by a change does save.